The open-world level fixture in MadnessOpenWorldTests builds its weapon and equipment objects by hand: the weapon reference, the equipment page, the weapon selection buttons, the ammo counter and the stored pistol id. It also has no player HUD and no ApplicationStateManager on the GameController. This drifts from how other level tests set up a scene, and code that expects those pieces may fail or behave differently here than in a real level. The fixture should use the project's shared level scene setup for equipment and HUD, and carry the application state manager, so these tests check realistic behaviour.

Right now the fixture builds a lot of scenery inline. It creates UsefullScripts with a GlobalAspectRatioGuiManager_C, an empty ButtonLocomotionMode object, GO_Weapons with a WeaponGameObjectReference, and a MenuEquipmentPage with CharacterEquipmentCheck. It also sets up a SelectWeaponButtonManager whose ButtonSelectionManager gets three placeholder textures, an AmmoCounter renderer, shoot, reload and crosshair buttons, and storedFireWeaponId forced to 1 for the pistol. None of the player's HUD is built, and the GameController gets ClimaticManager and the level logic but no ApplicationStateManager. So this level differs from a real one in ways the rest of the code can notice, and the equipment wiring is a hand copy that can fall out of step with the shared helpers in LevelScene.

I plan to replace the whole equipment block with one call to LevelScene.Equipment(info). That helper probably covers the weapon reference, the equipment page and the selection manager, including the pistol default. I need to confirm it sets storedFireWeaponId, because the level start equips the pistol and the tests depend on that. I could keep the inline block and only add the missing parts, but that leaves two copies of the same wiring. Once the player exists, after DonePlayerHealth, StrengthController and BoosterSaveState are attached, I call LevelScene.Hud(l.player, l.camera.gameObject). It has to come at that point because the HUD needs both the player and the PlayerCamera object. UsefullScripts stays as a bare named object. The aspect-ratio manager and ButtonLocomotionMode go away, probably because the HUD helper creates what they stood for. I should check that nothing in these tests still looks up ButtonLocomotionMode by name, and that nothing depends on GlobalAspectRatioGuiManager_C.

ApplicationStateManager goes on the GameController last, just before the level is returned. By then the level logic and objectives are in place, so whatever it reads in Awake or Start should already exist. I still need to check whether it touches time scale or pause state, since that could affect later steps in the tests.

No other code file changes, so LevelScene.Equipment and LevelScene.Hud must already exist with these signatures. The open-world tests themselves should keep passing unchanged. What they should pin down is that the level still starts with the pistol selected, that the objective flow from "Find the case" to "Reach the exit" still works with the HUD present, and that adding ApplicationStateManager does not break level end.